When an alarm-setting window is opened for a channel of an ADAM-6000 module over Ethernet, its title label does not show which module it belongs to. The title should name the module's model, as the rest of the window is about that one module's channel. Without it, a user with several modules open can't tell which device an alarm window is editing. The ADAM-5000 slot windows, serial and Ethernet, are not part of this request and should keep their current behaviour.

The ADAM-6000 constructor of FormAlarmSetting passes slot 0, the Adam6000Type and the two sockets to the shared base constructor. Its body only stores m_iCh, selects the channel and calls ShowAlarm with adamUDP.Alarm(). Nothing in it touches lblTitle, so the label keeps whatever it had after base construction and design-time setup. That value is probably not the module's model. The form already holds the model in m_szModel, which the base probably fills from the type it is given, so the right text is already at hand.

I'll set lblTitle.Text to m_szModel at the end of that constructor's body only. I could change it in the base class, but the base is shared by the 5000 slot windows on serial and on Ethernet. Their titles may need slot information, and changing the base would alter windows I don't mean to touch. Setting the label in the constructor body means the base has already run, so m_szModel is filled. Putting it after ShowAlarm also stops any label refresh during alarm display from overwriting it. Whether ShowAlarm touches lblTitle at all still needs a look.

A test should open the 6000 form against a loopback module and check that the title label equals the model name. Because the window reads the alarm limits and mode while it opens, the fake module in the related tests has to answer those queries with sensible values, such as "0,0" for ?Limit and ?Mode, rather than a generic reply. Otherwise the window may fail to open before the title can be checked.